The zone and address Prev/Next handlers in the FR panel compute the new value with a redundant explicit int cast before narrowing back to short. The noise makes four near-identical lines harder to read and suggests there is some special conversion going on when there isn't. I want these step expressions simplified so they read as a plain "value minus one" or "value plus one" narrowed to short. Nothing visible should change: the same text should land in the combo boxes and the buttons should enable and disable exactly as now.

Each of the four handlers parses the combo box text into a short with short.TryParse, then writes back ((short)((int)zone - 1)).ToString() or the +1 equivalent, and the same for address. After that it re-parses the text and compares it against MIN_ZONE_NUM, MAX_ZONE_NUM or MAX_ADDR_NUM to toggle btnZonePrev, btnZoneNext, btnAddrPrev or btnAddrNext. The inner (int) cast does nothing. In C#, arithmetic on a short already promotes both operands to int, so zone - 1 is an int anyway. The existing comment already says the step is worked out in int and then narrowed to short, and that stays true without the cast.

So I drop the (int) cast and keep the outer (short) narrowing. That narrowing is required, because the expression is int-typed and the ToString output should match the short value. I'm not touching the checks that follow, the TextChanged/charCheck side effect of setting Text, or the button logic. The result is a readability cleanup only.

For edge cases, the narrowing behaves the same as before. If a value at short.MinValue or short.MaxValue ever reached these handlers, it would wrap identically with or without the int cast, assuming the project compiles unchecked, which is probably the default here. A test should pin that stepping from a mid-range value yields the neighbouring number in the text box. It should also check that stepping onto each MIN or MAX constant still disables the corresponding button, so the equivalence is locked in.